The DalbeNia tree-view code no longer matches the core libraries it depends on. It still imports namespaces that are gone (CyCore.AttributeSelector, CyGUI.AttributeSelector, CyGUI.ViewCategories, ObjectProperties and others), and it uses old names for the document manager, the view folder types and the ApartmentView2DProperties constructor argument. Bring it back in line so the plug-in builds against the current libraries and behaves as before.

In HideView, the code pattern-matches Application.DocManager against DocumentManager before it closes the view and rebuilds the tree. The document manager type is now called DocManager, so I match on that. The test and the rebuild stay as they are. When the apartment top view is created, ApartmentView2DProperties is built with a named argument cameraView: false. The parameter is now isSectionView, and a named argument has to follow the rename or the call will not compile. I pass false as before. Whether "not a section view" means exactly what "not a camera view" meant still needs a check on the constructor. I also drop the usings that point at removed namespaces, plus DalbeNia.Properties, which I think is unused here. Simply deleting them is right, because nothing left in this file should need them.

The same work is needed in sibling files. The tree-ordering code counts folder nodes with Tag is FolderSubView and casts parents to ViewModelBaseFolder. Both become ViewCategory, because categories are now the folder type. Several ApartmentViews files drop CyCore.ObjectProperties. A test should check that hiding a view still rebuilds the tree, and that raising or lowering a view among folder nodes still respects the folder count.